Challenges and their boxes have no way to carry a rule effect. Some encounters and bosses come with their own effect, and some effects change a box's target value for as long as they last. Without this, the engine cannot run those cards or bosses faithfully.

Right now a Challenge carries a title, IsBoss, its ChallengeBoxes and PerilOptions, but no effect. A ChallengeBox has a DieType, a BoxValue, IsArmor, IsMultiBox and Wounds, but nothing records a value that some effect has imposed. Potions and dungeon floors are each getting an Effect, and ChallengeController now builds an EffectController from challenge.Effect, so the model needs a nullable Effect on Challenge. It is nullable because most challenges have none, which is what lets HasEffect stay false for them.

For boxes, I keep BoxValue as the printed value and add a separate nullable AdjustedBoxValue. I don't overwrite BoxValue, because the adjustment holds only while the effect says so. Once it lapses, the original value has to come back, and clearing a nullable is simpler than remembering the old number. Whatever reads a box's target probably needs to prefer AdjustedBoxValue when it is set, and that still needs a look. A test should check that a challenge with no effect gets no EffectController. It should also check that setting and then clearing AdjustedBoxValue leaves BoxValue unchanged.